In the test code that builds a sample ID3v2.3-tagged file, the tag-size header bytes are computed inline by repeating the same synchsafe encoding that a helper nearby already does. This duplicated bit-twiddling is easy to get out of sync. The test should keep producing the same bytes but use the shared encoding instead.

When the method builds the tag, it concatenates the frames, the APIC image and a run of padding into `body`. It then writes the "ID3" header followed by four bytes it computes on the spot: 7-bit slices of `n` at shifts 21, 14, 7 and 0, each masked with 127. Right below it sits `Synchsafe(int n)`, which returns exactly the same four-byte array. So the inline expression is a copy of a helper that already exists. A mistake in either copy, such as a wrong shift or a missing mask, would quietly produce a bad tag size in only one of the fixtures.

I'll pass `Synchsafe(n)` to `Cat` in place of the inline array. The output bytes stay identical, so the file this method writes doesn't change, and no test expectations should move. I'm not writing a new helper or changing `Synchsafe` itself. It's probably worth checking whether other places in the file still build the size by hand and switching them as well. A test that already reads this file back and checks the parsed album, track and cover art is enough to show nothing has regressed.